The WMS interfaces stub class still has placeholder instruct and task-lookup methods that do nothing: the CreateInstruct overloads are empty, and the task-id lookups always return an empty list. They should go, so nothing can quietly depend on no-op behaviour.

Right now this class has two CreateInstruct overloads with empty bodies. One takes a warehouse id and address strings, the other a StorageLocation target. It also has GetInstructTaskIds and the virtual GetTasksByBillid, and both just return a new empty List<double>. Any caller that reaches them gets no instruct created and no task ids back, with no error. That failure is easy to miss. I'm removing these four members outright rather than filling them in, because this class is not the place where instructs are really built or tasks looked up. CancelInstruct and the other remaining members stay as they are.

Before I remove them I need to find every caller. Because GetTasksByBillid is virtual, I also need to check for overrides in subclasses. If an interface declares any of these signatures, that declaration has to change in the same step, or the build breaks. Nearby files are gaining an alias, using OrderType = CYVIVO.Core.Enums.OrderType, probably to settle an ambiguous OrderType name. The removed methods spelled out Core.Enums.OrderType in full, so nothing here depends on that alias. For testing, the key check is that the solution still compiles and that no remaining code path expects these no-op results.